The static trend panel does not widen its date range to cover the data a layer returns. Each layer's newest and oldest MeasureDate values are calculated and then thrown away, so the overall date span ignores that layer's measurements. The panel-wide range should grow to include every loaded layer.

In the method that returns _LayerData, when the table has rows I compute Max(MeasureDate) and Min(MeasureDate) into local variables named _MaxDate and _MinDate. Those locals shadow the panel's fields of the same name, so the values vanish when the block ends and the panel-level range never changes. The calculation is dead work, and whatever reads the fields afterwards, probably the axis scaling, is working from stale bounds.

I'll rename the locals to _LayerMaxDate and _LayerMinDate so the field names stop being hidden. Then I only update the fields when a layer extends them: raise _MaxDate when the layer's max is later, lower _MinDate when its min is earlier. Overwriting the fields outright would let the last layer loaded shrink the range that earlier layers set. One edge case I still need to look at is the fields' starting values. The comparisons only work if _MinDate starts high and _MaxDate starts low, for example DateTime.MaxValue and DateTime.MinValue, or if they are reset before reloading. A good test loads two layers whose date spans don't overlap and checks that the panel's range covers both.